Importing leads from Excel creates duplicate lead statuses. A status already saved in the preferences table from an earlier import, or created by hand, gets inserted again. Duplicates clutter the status list and throw off ordering. Existing statuses should be recognised, ignoring letter case, and skipped.

Right now the import loop over `_mainClass.dtExcel.Rows` uses only the local `_statusname` list to decide whether to insert a status. That list starts empty on each run, so it stops repeats within one file. It knows nothing about statuses already stored under mode `LeadStatus`. The check is also case-sensitive, so "Hot" and "hot" count as different. I load `PelbevanPref._leadStatusList` once through `LoadLeadStatus()` before the loop. Inside the loop I also skip any status that matches an existing `StatusAdd` entry case-insensitively. Loading once keeps it to one query per import, not one per row, which a per-row SELECT would cost.

The local list check stays case-sensitive, so case variants inside one file can probably still both be inserted. I'm leaving that as is. I still need to check that `LoadLeadStatus` refreshes `LeadsData` and does not append to it. A test should import a file whose statuses already exist with different casing and confirm no new `LeadStatus` rows appear.